The label-parsing extensions misread very short inputs. A one-character non-digit label such as "A", or a bare negative like "-5", should not come back as a number. Document, queue and package readers need tests fixing this behaviour so scanned labels cannot produce bogus numbers.

The existing theory for DesformatarNumeroDoc covers padded numbers such as "000.001.234", labels like "DC00ABC-1" and the empty string, but nothing with only one or two characters. A one-character label like "A", or "-5" where a dash comes before a single digit, is exactly where slicing off a prefix or a check digit could go wrong. That could throw, or return a leftover digit as the number. I haven't yet checked how each extension trims its input, so I will pin the expected results in tests first.

I'll add "-5" and "A" to the DesformatarNumeroDoc theory, both expecting null. I'll also add a fact for the other readers with "A": DesformatarNumeroFila and DesformatarNumeroPacote should return null. FormataNumeroDocumento returns a plain long, so the fact asserts 0L for it. If any of these fail, the parsing code needs a fix afterwards.